Protocol message codes are written as bare integers wherever listeners are registered or requests are sent, for example 110, 1102, 1081 and 108. That makes the code hard to read and easy to get wrong. Every call site should refer to each message by a meaningful name instead.

In DungeonStoryEvent, the execute path sets up a one-shot listener on command 110. The handler removes itself and clears axis.isSuspended. The execute path then sends request 1102 with sceneId as both scene and sceneOnlyId. Other parts of the code match on these same numbers: a fight handler registers 110 as OnResult and 1102 as OnEnterScene, and a scene manager also listens on 1102. A mistyped literal would fail silently, so I'm replacing the numbers with the shared MessageCode names, Duplicate_Result and OnEnterScene here, across all call sites together.

The names have to resolve to exactly the old values. Otherwise the dungeon would never resume, or the request would go to the wrong handler. If AddListener and SendRequest take an int and MessageCode is an enum, the code probably needs a conversion or overloads, and that still needs a look. The listener's self-removal and the sceneId handling don't change. A test should check that each MessageCode member equals its former literal, and that the dungeon resumes only on the first Duplicate_Result.